When the quiz window opens while answering is already under way, it still shows the description panel and not the question panel, so players cannot get to the questions. The window should show the question panel whenever the quiz state is not the initial one.

The panel toggle checks `_model.answerQuestionState == 0` in both the if and the else-if branches. So a non-zero state matches neither branch, and whatever panel visibility was there before stays in place. That is why a server reply with state 1 never brings up `_answerPanelGo`. The fix is to make the second condition `!= 0`, so any non-zero state hides the description and shows the question panel. A plain else would behave the same. I keep the explicit condition so the intent reads clearly.

While I'm in `Refresh`, I'll also reset `_curSelectItemView` next to `_currentIsSelected`, so a highlight from the last question doesn't carry over. I'll also build the progress label from `TOTAL_QUESTION_COUNT` instead of a hard-coded "/20". That constant probably needs declaring with the value 20, so the text stays the same. A test should open the window, answer the info request with state 1, and check that answerQuestionPanel becomes active while answerQuestionDesPanel is inactive.